The line-editing command in the Construct module no longer builds against the current platform libraries. Several enumeration values it uses for privileges, vertex interpretation, job perimeter type, job operation, exception response and settings scope do not resolve. Some geometry type names are also ambiguous between namespaces. The command has to compile again and keep its behaviour: the edit-permission check, refusing a pick that is not a real vertex, the job-perimeter test, split-flag handling when a joined line is deleted, reporting of handled database exceptions, and reading the split tolerance from settings.

The command first checks whether the line's feature class allows the database operation, using an array of allowed privilege types. It then finds the vertex of the line being built nearest to the pick, within twice the feature class tolerance. It refuses the pick when no vertex is found or when the vertex is the middle point of an arc. Later it fetches the selected job's perimeter and tests whether the line lies inside it. When saving, it looks at the split flag if either line's job operation is a delete. It catches exceptions it can handle and writes their message to the message line. Finally, it reads the split tolerance from application settings, defaulting to 0.01. Each of these uses an enumeration member that the current libraries probably no longer offer under that name, so the file stops compiling.

The sibling files in this module are being moved to the same vocabulary. The point insertion code now tests Interpretations.ArcMidpoint where it used to test Interior, and the new add-vertex command asks for PrivilegeType.Select and Update. So I follow those names rather than inventing local constants or wrapper methods. Here is the mapping I will use:
- Modify and Administer become Update and Alter.
- Arc becomes ArcMidpoint.
- CurrentPerimeter becomes Default.
- JobInfoOperation.Delete becomes Deleted.
- RowModified becomes ShowMessageBox.
- Dependency.Application becomes AllUsers.

Adding a shim layer would only hide the mismatch and would differ from how the neighbouring files handle it.

Two of these need more than a rename check. The perimeter type Default may not select exactly the same perimeter as before, and the settings scope AllUsers may not read the same settings store as Application did. Both need a look against the library documentation, because a wrong pick would silently change which lines pass the perimeter test. It would also change where a user's stored split tolerance comes from. The exception handler's comment still says only a RowModified response is handled. Once the test is on ShowMessageBox, that comment should be brought in line, or it will mislead the next reader.

On the geometry side, the file already aliases Point3D and Tolerance. Point2D and Vector3D probably exist in more than one imported namespace, so I add aliases pinning them to PlaneGeometry.Point2D and Math.Vector3D. That matches the alias style the other changed files use. The alternative, fully qualifying every use, would touch many more lines for no gain.

Edge cases stay as they are. An index of -1 still means no vertex was found and ends the command with the LineNoVertextAtPosition message. An arc middle point is still rejected, because such a point is not a true vertex to split at. The split-flag branch still triggers when either side of the join is deleted in the job. The tolerance default stays 0.01 when no setting exists.

Tests should pin down the behaviour at each renamed point:
- A pick on an arc middle point is refused, and a pick on a plain vertex proceeds.
- A user lacking update rights on a database-protected class gets the permission message.
- Joining where one line is marked deleted in the job respects a split flag of 1.
- A handled exception with a message writes that text to the message line.
- With no stored setting, the split tolerance reads as 0.01.